The trophy screens no longer line up with the shared trophy type. Different views refer to the same trophies under different names, such as top-ten versus leader-ten, or "none" versus "unknown" for the no-trophy case, so the views drift out of step with the business-logic enum. The goal is for every trophy screen to use the one shared set of trophy kinds. Each earned trophy should then open with its correct colour, animation and text, and empty slots should still do nothing when tapped.

The trophy detail view switches on `_tropyType` and calls `SetupTropy` with a colour, an animation file and two strings for each case. The case labels are `Top10`, `Top50`, `Top100`, `Astronaut`, `AutoPicks2WeeksInARow`, `AutoPicksAWeek` and `ScoreoverThreshold`. The trophy list view uses a second vocabulary for the same concept, with `LEADER_10`, `COMMED`, `HOMEWORK`, `ASTRONAMUNT`, `OCTOPUS` and `UNKNOWN`. The page that checks for unopened trophies compares against `TrophyType.None`. All three refer to the single `TrophyType` in `ElsaVel.BusinessLogic.Enums`, so they can't all be right.

I'm aligning every switch case and comparison with the member names that enum actually exposes, rather than adding aliases. Aliases would keep two vocabularies alive and invite the same drift again. Some enum spellings, like `Astronant` and `Octorus`, are unclear, but I match them exactly instead of renaming them here. A rename would spread into whatever persists or compares these values, and that still needs a look. The mapping has to stay meaningful. The two-in-a-row flag goes to the astronaut animation and the three-in-a-row flag to the octopus, which matches the octopus text. The made-picks flag maps to homework and the points flag to the comet ("Unstoppable").

The switch has no default branch, so any value it misses leaves the view unconfigured without any error. Every non-empty member therefore needs a case. The "no trophy" sentinel must also be the same value in the list view's empty placeholder, the tap guard and the unopened-trophy check. While I'm there, the `SetNavigation` call on that page has to match the parameter names that method currently takes. Tests should pin down that each of the seven kinds opens with its expected colour and animation file. They should also check that a tapped empty slot doesn't open the detail view.